Logging calls across the view models spell out the namespace, writing `Log.Logger.info(...)` or `Log.Logger.error(...)` rather than using the logger through an imported namespace. This form is inconsistent and brittle in files that also bring in other names. The wanted outcome is that every view model calls the logger the same short, uniform way, with no change to which messages are logged.

In this task view model, the path where the trip to home has not started logs an error through `Log.Logger.error` before it throws `IllegalStateException`. The duration diagnostic logs "Old calculated duration" through `Log.Logger.info`. Both depend on `Log` resolving as a namespace prefix from the file's current usings. I want to import `EvviRel.AppBase.Log` and call `Logger` directly, as the other view models are doing. I am not adding a per-file alias, because a single import with plain `Logger` keeps every call site alike.

One edge case is the resource calendar file, which already has `using Log = EvviRel.AppBase.Log;`. There, adding the plain import next to the alias is harmless. I also need to check that no other type named `Logger` gets imported alongside it, because that would make the name ambiguous. Behaviour should stay exactly the same: the same message texts, the same log levels, and the throw still follows the error log. A build is the main test, plus perhaps a check that the error still appears before the exception.